Running a diagnosis update on a project that contains FDT 1.2 devices gives them no real diagnosis state. The update only understands devices that report diagnosis octets, so an online FDT 1.2 transmitter ends up "not supported". Opening the additional-functions menu of an FDT 1.2 DTM that offers no functions can also fail. FDT 1.2 devices should report a meaningful diagnosis state from their device status. For a DTM without functions, the menu should simply be empty, with no error raised.

Today GetDiagnosis casts the proxy to IFDT2DTMProxy. If the cast fails or the device is offline, it returns NOT_SUPPORTED. Otherwise it maps DeviceStatus.DiagnosisOctets through clsDiagnosisState. An FDT 1.2 proxy never passes that cast. An FDT 3 proxy probably does not either. So a connected simulated temperature transmitter under a bus master is always NOT_SUPPORTED after an update.

I will check IsOnline first and then branch on the proxy type. IFDT12xDTMProxy exposes a DeviceStatusEnum rather than octets, so it gets its own mapping. ok becomes DIAGNOSIS_ACTIVE. warning becomes MAINTENANCE_REQUIRED. invalid becomes OUT_OF_SPECIFICATION. simulated becomes CHECK_FUNCTION. error and notPresent become FAILURE. Anything else becomes DIAGNOSIS_PASSIVE, because a DTM without online diagnosis reports nothing. IFDT2DTMProxy and IFdt3DtmProxy both yield a DeviceStatus, so they share the octet path, and a null status stays DIAGNOSIS_PASSIVE. I prefer this to forcing FDT 1.2 into synthetic octets, which would invent information the device never gave. In the versioning helper, GetMajor should also recognise Fdt3DtmNode, so that FDT 3 nodes are no longer treated as FDT 2.

The ID_MENU_DEVICE_ADDITIONAL case iterates Proxy.DTMFunctions.FunctionItems. For an FDT 1.2 DTM without functions, that is probably null. Falling back to an empty sequence keeps the menu empty.

Tests will connect a simulated bus and transmitter, run BeginDiagnosisUpdate and EndDiagnosisUpdate, and assert DIAGNOSIS_ACTIVE on the child. A second test will assert that the bus master's additional menu is empty and the ErrorHandler collection has no entries. I will add an FDT 3 save/close/reopen round trip that checks the reopened child is loaded and connects online.